The custom ToolStrip renderers in TallaVio leak GDI resources and stack up event handlers as the menus are painted. The gradient brushes made during painting are never released. Each time a menu item is painted highlighted, pressed, or in a few other states, its MouseLeave event gets one more subscription to the same handler. A long session of hovering over menus keeps adding handlers and undisposed brushes. The wanted outcome: painting any number of times releases every brush it creates, and each item holds exactly one MouseLeave handler no matter how often it is repainted.

Right now the tool-strip background override creates `TBgradient`, a `LinearGradientBrush` whose two stops are both RGB(76,76,76). It fills a rectangle the size of the affected bounds, placed at the origin, with it and then drops it. The `drawGradient` helper does the same with its `gradient` brush. A `LinearGradientBrush` wraps a native GDI+ object, so leaving it to the finalizer means handles pile up between collections. These paths run on every repaint, so the count grows quickly. The fix is to call `Dispose` on each brush once `FillRectangle` returns. That leaves the drawing untouched and releases the handle right away. A `using` block would work too, and it would also cover an exception thrown during the fill. Adding one `Dispose` call keeps these methods in the style they already have. The sibling renderer gets the same treatment, and there I do wrap the separator's brush and its `Pen` in `using`, because both were created inline inside the call and had no variable to hold them.

The second problem is in the menu-item background override. In the selected, pressed, and several other branches it sets `ForeColor` to black and subscribes `Item_MouseLeave` to `e.Item.MouseLeave` so the light grey comes back when the pointer leaves. There is also an else branch that subscribes without changing the colour. The subscription runs on every paint, and an item is painted many times while it stays highlighted. Each pass adds another copy of the delegate. The handler probably just resets the colour, so running it several times does no visible harm. But the invocation list keeps growing, each leave event does more redundant work, and the item keeps references that never go away.

The smallest correct fix is to unsubscribe right before each subscribe. Removing a delegate built from the same target and method removes a matching entry if there is one and does nothing otherwise. After the pair runs, the item holds exactly one handler whether this is its first paint or its hundredth. I considered subscribing once when each item is created or added to the strip. But the renderer does not own the items, and items can be added to a menu at any time, so paint time is the only point where the renderer reliably sees them. Tracking already-wired items in a set would mean extra state with its own lifetime problem. Pairing remove with add is idempotent and keeps the wiring local to where it is needed now.

Every branch that subscribes needs the pair, including the plain else branch and the deeper nested ones. If I miss one, that path still accumulates handlers. One branch that subscribes on its own gets a comment explaining why the removal comes first. Nothing else about the paint paths changes: the same colours, images, clip rectangles and amber overlays are drawn. The other renderer in the project subscribes in several nested places along one path, which is redundant. With a remove before each add it stays correct, because a later pair just replaces the handler an earlier one set.

A test should paint the same highlighted item twice through the renderer's `DrawMenuItemBackground` and then count the delegates in the item's MouseLeave invocation list, expecting exactly one. Reading that list means reaching into the component's `Events` collection by reflection, using the event key field the runtime uses for MouseLeave. That key name is specific to the runtime, so the helper should say so. I'll cover a top-level menu-bar item and a drop-down item, since they go through different branches.

The brush disposal is hard to check from a test. For that part, the existing pixel assertions confirming the output is unchanged are enough.